Clean up redundant conversions and casts across the EDB recovery code. Several places round-trip a value through a string, cast to a type it already converts to implicitly, or call ToString on something that is already a string, such as an exception's stack trace in catch handlers. This clutters the code and hides intent. The cleanup must keep behaviour identical, including the sent-date sanity check and the LZFU decompression buffer sizing.

In this file the sent-date check turns SentOn.Year into a string and parses it back to an int before testing it against the 1900 to 2030 range. That is just Year, so I can assign it directly without changing the fallback to ReceivedTime. In the two LZFU routines, the uncompressed or raw size is cast to long before going into Math.Min with MaxLzfuOutputLength of the input length. The result there is probably already a long, so the int or cbRawSize argument widens implicitly and the same Math.Min(long, long) overload is chosen. I still need to check the declared types of MaxLzfuOutputLength and cbRawSize to be sure that overload resolution does not shift to a different overload, because that would change the buffer size. The catch block that logs ex.StackTrace.ToString() only needs the property, since it is already a string.

One edge case matters. StackTrace can be null, and calling ToString on it would throw inside the catch. Passing the property straight through removes that throw, but the logger's Error and Debug methods then need a look to confirm they accept null. The same kinds of edits apply in the sibling files: stack-trace logging, casts on recipient array elements that are probably already typed, and an explicit Int32 cast on a byte passed to ConvertFromUtf32. Tests should confirm that LZFU output length is unchanged, that the year bounds fall back the same way, and that logging an exception with no stack trace does not throw.